Today the daily login reward is given on the server, and a notice for it is saved, but the player never learns which day of the daily reward table they have reached. The daily reward screen should mark the reached day, and that day should move on by one with each new day's reward, returning to the first after the last. Once the screen closes and its notice leaves the save, the server should get the updated save right away.

CreateDailyRewardNotice now only looks at the saved notices. If a DailyRewardNoticeNode is already waiting it returns; if not, it saves a new one for logTime. Nothing moves WPPlayerData.DailyRewardNotificationProgress. The screen reads that value to mark the reached tile, so it would stay stuck. When the screen is gone, IsActive removes the notice from PlayerData but sends no save. The server can keep holding a save with the notice in it until some later save happens.

I'll advance the progress at the start of CreateDailyRewardNotice, before the check for an existing notice. A new day's reward counts even if an older notice is still waiting. The formula is Mathf.Max(progress, 0) % GetDataCount() + 1. That way a fresh or negative value starts at day 1, and the day after the last goes back to 1, which is probably how the server counts. The progress lives in PlayerData, so the screen opened later from the settings menu shows the same day. In IsActive, right after RemoveNotice, I'll call SaveWP(null). That pushes the notice-free save out at once. The test helper CloseDailyReward waits for exactly that, and that save also sets the currencies the server holds.

One edge case: GetDataCount() returning zero would make the modulo fail. Another thing to look at is whether a save goes out between creating the notice and closing it, so the server holds the notice. The test should check three things. First, the first start shows day 1 reached among the table's days. Second, closing returns to home and the notice leaves the server save. Third, a same-day restart shows nothing, while the next day's start reaches day 2.